In the tour input component, the injected display-mode repository is stored in a field called changeModeInteractor, which suggests it is an interactor. That name misleads readers about what the dependency is. The field should be named after what it actually is, with behaviour left unchanged.

The component injects an IDisplayModeRepository and, during setup, subscribes ChangeMode to its DisplayModeAsObservable stream. The subscription is never disposed, as the existing comment notes. The field holding this dependency is named changeModeInteractor. That name implies an interactor that changes the mode, yet the type is a repository and the code only reads from it. Anyone scanning the class would expect a different layer and perhaps a write operation.

I'll rename the field to displayModeRepository so it matches its type, and update its single use in the subscription. The field is private, so nothing outside the class should depend on the name. Zenject-style [Inject] on fields resolves by type, not by name, so binding should be unaffected, though the container configuration is worth a quick look. Behaviour doesn't change, so no new test is needed. A compile, plus confirming that mode switching still reaches ChangeMode, is enough.